The building application tests cover creation, addresses, applicants, sites and inspections. They do not cover how an application moves through its workflow. Nothing checks changing the status or milestone and the log rows that go with it, bulk status updates across several applications, or moving to the next milestone while a fee check holds it. Supervisor override of a hold, the status-check grid, the scheduled batch that advances applications, and refusal to enter an expired milestone are also untested. I want tests for all of these, so regressions in the workflow logic show up.

Right now the test class has helpers for a type with an initial state, for status codes and for applications, plus Load and Ok wrappers. The tests stop at data maintenance. The workflow side of BuildingApplication has no test: UpdateProcessState, UpdateApplicationStatus, the bulk UpdateStatusMilestoneForMultipleApplications and UpdateMultipleApplications, ProcessNextState with and without a supervisor approval, CheckApplicationStatus and its grid overload, the batch task entry points Run, Complete, TimeExpired and Halt, and the expiry check on milestones. These carry the most branching in the class.

First I need a small helper that creates and adds an IApplicationProcessState for a given type and code, since nearly every scenario needs extra milestones. For the status test I change state and status, reload, and check both codes and the StatusLog count. That count should be three, probably because Add already writes one row. The log rows go into the StatusLog collection and are only saved when ProcessCollectionsRecursively is on. I set that flag in the test rather than expecting the methods to force it. I also cover the overload that takes an IStatusLog and uses the process state already assigned. For the bulk path, a template application carries the new status and name. The test checks that another application picks up both and gains a log row.

For next-milestone logic I build a richer type. INTAKE has REVIEW as its default next state. REVIEW names FINAL through a registered formula. FINAL is marked completed and needs an expiry date, which comes from a formula on the type returning a fixed 2030 date so the assertion is exact. INTAKE carries a fee status check: it holds while the PERMIT fee is Unpaid. Driving real fees and payments through PayFees is heavier than faking the check result. It does, however, exercise the actual hold path.

The edge cases are the heart of it. With the fee unpaid, CheckApplicationStatus should still return true, and ProcessNextState must leave the application at INTAKE. After payment, one call should cascade through REVIEW to FINAL and set ExpireDateTime. With a supervisor approval the hold is bypassed. The update then probably runs the following milestones too, so I expect FINAL there as well. I will confirm that cascade against the implementation before locking it in. The grid overload should show a Pending row titled "Permit fee paid". The expired milestone case sets an ExpireDate in 2020 on OLD and points INTAKE's formula at it. Add should then report "Invalid Milestone" and not land on OLD.

The batch test needs the BatchTasks namespace for BatchSchedule and WelririxBatchTask. The schedule uses the BuildingNextState task type and a config with a commit size of one and the RES type. It checks that Run, Complete and TimeExpired succeed and that a paid application reaches FINAL. After Halt, a further Run must leave a newly paid application at INTAKE. That pins down that the halt flag is honoured across runs on the same runner.

Beyond the new tests, I will tidy the stray tab-only blank lines between existing tests while I'm in the file. No production code should need to change for this. If any assertion fails, it points at a real workflow defect to look at separately.